When a project is loaded or saved in FrmMdi2014, an OleDbCommand is created up front that is probably never used before the variable is given another command. These throwaway objects are never disposed. The load and save paths should allocate only the commands they actually use, without changing behaviour.

In the project-loading routine, mcmdTMP is declared with New OleDbCommand. SaveProject does the same with rtado. Both variables are probably assigned a real command later inside their Try blocks, so the initial instance is orphaned. Code analysis likely flags it as an undisposed object. The simplest fix is to declare both variables without New. Wrapping them in Using blocks is not a good fit here, because the real commands are created further down in the Try. I am leaving mblnSuccess and mrsTMP as they are.

The edge case is any path that reads or disposes these variables before they are assigned, for example a Catch or Finally block that runs after an early failure. With the default instance gone, such a path would see Nothing. I still need to check those blocks and add a null check wherever they call Dispose. The VB compiler's "used before assigned" warnings should point out any remaining spots. A test should confirm that a project still loads and saves correctly, and that a failure early in the load or save does not raise a NullReferenceException.